The cache helpers in the Stat.Cache namespace create a file dependency before loading ad code or friend-link lists. When the query returns nothing, that dependency is never handed to the cache and never released. The ad helper hits this on every call while no ads exist. The friend-link helpers hit it whenever their list comes back null. Each such call leaves a file-watching object behind until the garbage collector finalizes it, which is wasteful on a busy site. On the paths where nothing gets cached, the dependency should be released right away. Caching and return values should stay exactly as they are today.

Each helper follows the same pattern. It checks whether the entry named by cacheName is cached. If not, it builds a fileDependency, runs the query, and then calls HttpContext.Current.Cache.Insert with that dependency, an absolute expiry of DateTime.MaxValue, a one-day sliding window and normal priority. The insert is guarded. For the ad string it runs only on the branch that reads adList[0].Code. For the friend-link lists it runs only when flList is not null. On the other branch the method returns straight away, and the dependency object is simply dropped.

That dropped object is the problem. A CacheDependency that the cache has taken over belongs to the cache, which disposes it when the entry goes away. One that never reaches Insert belongs to nobody. It probably keeps its file-change monitoring alive until finalization. The comment in the ad helper already says an empty result is returned uncached and the query repeats on every call, so with no ads we leak one dependency per request.

The simplest fix that matches the code is an else branch on each guarded insert that calls fileDependency.Dispose(). I am not wrapping the dependency in a using block. On the success path ownership passes to the cache, and disposing it there would break invalidation of the cached entry. I am also not moving the dependency's construction to after the null check. The dependency is created before the data is read, and that is probably deliberate: a file change that happens during the query should still be seen. Reordering would change that timing. I am not changing the no-ads behaviour either. Whether empty results should be cached is a separate question.

Edge cases: if the query throws, the dependency still leaks. The new branch covers only the null or empty outcome, so that case needs its own look. In the ad helper the else has to pair with the existing condition around adList, so that the dispose runs exactly when the insert does not. A test should call each helper with an empty data source and check three things: the return value is an empty string or null as before, nothing lands in the cache under cacheName, and the dependency has been disposed. A second test should confirm that on a non-empty result the entry is cached and a file change still evicts it.